The check that decides whether a device prescription still needs sending trusts the stored checksum alone. If the stored settings and their checksum no longer agree, because one was changed without the other, the prescription counts as already sent and nothing is resent. The interaction time kept on the prescription can also differ from the time written to the Interaction table. The check should catch stored rows that disagree with themselves, and both times should match exactly.

Today the change check reads only the Checksum column for the prescription's PrescriptionId and compares it with Checksum(SettingsText(prescription)). A missing row gives null, so it already reports a change. But if the Settings column was edited or damaged while Checksum stayed the same, the stored row is inconsistent and the check never notices. I will read Settings and Checksum together with QuerySingleOrDefault. The check reports a change when the row is missing, when the stored Settings do not hash to the stored Checksum, or when the current settings text hashes to something else. I prefer this to simply rewriting the checksum on every call, because it keeps a bad row visible and forces a resend.

In RecordPrescriptionSent, InteractionTime comes from two separate DateTime.UtcNow reads, one for the value and one for the tick remainder. If a second boundary falls between them, the result is not a whole second. The text written to the database is then formatted with the current culture, and ':' in a custom format is the culture's time separator, so the stored string can differ from the in-memory value. I will take UtcNow once, format it with the invariant culture, and parse that same string back, so both are built from the same text. Parsing gives an Unspecified Kind rather than Utc, so callers that compare InteractionTime probably need a look.

Tests should cover a stored row whose Settings no longer match its Checksum and expect the check to report a change. They should also cover a missing row and a consistent, unchanged row, which must report no change. A last test should confirm that InteractionTime equals the stored InteractionTime text under a culture whose time separator is not a colon.